The test scene that stands in for the game is missing pieces the newer tests need. A character sent to another stops 0.7 away, which is beyond the lover's hand reach of 0.6, so anything that waits for hands to meet never fires. The shrine maiden (type 49) gets the generic female rig, although the real one has its own bone names, its own body mesh and a knee the code touches. The scene's text readout also never says what the player is wearing, so a scripted run cannot check that hats, ribbons and scarves go on and come off.

Body builds every character root in the same way. It adds the audio, physics, controller and agent components, then picks a rig by name and sex. ZomOyaji gets its own names (ZomOyaji_noRag, U_Char, joint_HipMaster and so on). Any other character gets the male m01 rig if sex is 1 and the female f02 rig if not. The agent's stoppingDistance is 0.7. Under the rig the method adds hips, spine, feet, neck, head and the face bones: jaw, the two eyebrow_b bones and the two eyes.

The stopping distance is the first problem. The game treats a lover as reachable at 0.6, so an agent that halts at 0.7 sits just outside that reach, and any walk-up-and-touch sequence stalls. Setting it to 0.5 puts the stop inside the reach with some margin. I will say this in the summary comment so nobody moves it back above 0.6. It does shorten every approach in the scene, so any test that counted on the old gap may need a look.

The shrine maiden is type 49, and the real model (Reimu) uses the same joint_ names as the zombie under Reimu_norag and U_Char. I am adding a branch keyed on type == 49 between the ZomOyaji check and the sex check. I key it on the type, not the name, because the game code probably finds her by type, and a name check would break as soon as a test gives her another name. Two more parts seem to be reached by lookup on her: a SkinnedMeshRenderer on U_Char_0 under the mecanim object, and a Rigidbody on RightKnee under the hips. I add both only for type 49 so the other rigs stay as they are. The order of the conditions matters, because ZomOyaji still has to win over the type check.

For the readout, I will take the player from Main.Characters[2], since the comment already names the player as number 2. Then I gather the children of playerHead and playerNeck and list every child whose name is not a face bone. The list has to cover Head as well as the five face bones. That is because the neck's child is Head, and without it every readout would claim the player is wearing a head. If nothing is worn the line is left out, the same way the "near" line is only written when someone is nearby. This assumes the player slot is filled when the readout runs. That seems likely in these scenes, but it is worth checking, since a null player would throw.

Other tests can then check the behaviour from outside. One test checks that the lock items put a plain "ribbon" in place of "ribbon 2", and the readout makes such swaps visible in scripted runs. Tests should also check three more things. First, a character sent to the lover ends up within 0.6. Second, a type-49 character has the Reimu_norag rig with U_Char_0 and RightKnee. Third, the readout names worn items but never Head or the face bones.